The RSS reader module's feed settings never show up. The host asks for them as the module's individual settings, both when the module is installed and when the options window opens, but the module answers null. It should return its feed settings object for that request.

Right now GetSettingsObject returns a ViewSettings object for SettingsType.ViewItem. It returns a ModIndSettings object only for SettingsType.ElementSettings when the element type is ElementType.Indicator. Every other combination falls through to null. The host probably requests the feed configuration as SettingsType.Individual with ElementType.Module, at module install and from the options window. That request gets null, so the feed settings are never created or shown. The fix is to key the ModIndSettings branch on Individual plus Module instead of ElementSettings plus Indicator.

I could add Individual alongside the existing case and keep both. But the feed belongs to the module, not to an indicator, so I am replacing the case rather than keeping a path nothing should request. I am keeping ViewItem unchanged. The comments need updating to match. Other code that reads or stores ModIndSettings under the old type probably needs a look. A test should check three things: Individual with Module returns a single ModIndSettings, ViewItem still returns ViewSettings, and Individual with any other element type returns null.